When a driver's FinalizeAutoRead takes a second parameter whose type is not an IList, the engine builds a List of that type and passes it in. The call then fails because the argument does not match the declared parameter type. Such drivers should receive a collection of the type they declare, filled with the read tags.

The code takes the type of FinalizeAutoRead's second parameter and instantiates it with Activator.CreateInstance. If the instance is not an IList, it replaces it with a List<> made generic over listType. That is wrong twice. The element type becomes the collection type itself, and the object passed in is no longer of the declared parameter type, so the later invoke probably throws an argument mismatch. Building a different concrete list can never satisfy a parameter typed as some other collection. The fix is to keep the created instance and add items through its own public Add method, found by reflection.

Edge cases: listType may have no Add, or an overloaded one, so GetMethod("Add") may return null or throw an ambiguity error. In the null case the code would then cast to IList and fail, which still needs a look. A test should call a driver whose parameter is a non-IList collection with an Add method, and check that every read tag arrives in an instance of that type.